Projects in the real-estate sales module use alphanumeric codes such as "PF59". Two screens break on them. When a sale is opened, its Datos Adicionales grid shows none of the project's units. The mass billing screen cannot find the project, so a sale's unit can never be invoiced from there. Both screens should work with any project code, not only numeric ones.

The Seguimiento Documentación and Facturación flows also have no tests. They should be covered from listing through to saving or invoicing, so that this kind of breakage is caught.

Right now, FormVIAdminE fills its @CodProy parameter with CStr(Val(TxtCodProy.Text)). FormVIFacturacionM builds its call to TORVEREX_VIproyecto_Buscar by concatenating Val(TxtIdProyecto.Text) into the command text between quotes. The comment there already admits the problem: Val turns a non-numeric project id into 0. CodProy in VIproyecto holds strings like "PS59" and "PF59", so both lookups end up asking for project "0". The sale's Datos Adicionales comes back empty, and the billing screen's project search fails.

The fix is to pass the text box contents unchanged. In FormVIAdminE that means handing TxtCodProy.Text straight to the existing parameter. In FormVIFacturacionM I switch the concatenated literal to an @codproy parameter, set from TxtIdProyecto.Text, next to the @cliente and @empresa parameters already there. This keeps the value as a string end to end and matches how the other two arguments are already passed.

I could instead force project codes to be numeric, but the stored data and the other screens already treat CodProy as text, so the conversion is the thing that's wrong. A numeric code like "12" still arrives as "12". Where Val would have normalised something, such as leading zeros or surrounding spaces, the raw text is now sent as typed. That probably matches the stored value better, but it's worth a look if any saved codes were padded. An empty box used to become "0" and now becomes an empty string. Either way it should probably match nothing, though the stored procedure's behaviour for an empty code still needs checking. Other places in the module may do the same Val conversion on project codes and deserve a search.

The first test covers Seguimiento Documentación. It inserts project PS59 and sale 5905, then creates an "Escritura S59" parameter through FormVIPArametrosB, using the SeguimientoVI key. It then opens FormVISeguimientoDocumentalB and expects exactly one row, combining IdAdmin, client name and document name. It types a note into the Notas cell and drives OnCellEndEdit through reflection, since that is what persists the edit. After pressing Buscar, the note must still be "Firma S59". No dialog should appear.

The second test goes end to end through Facturación. It sets up project PF59 with unit F102 and rol 59-102, a sale 5907 dated in April 2026, and a VIProductoDet line for that sale priced at 3000. It checks four things in order:
- FormVIFacturacion lists the unit with its Rol and IdOCabeza.
- Editar opens FormVNotaVentaEE.
- FormVIAdminE shows F102 in DGVDatosAd. This is the Val regression.
- FormVIFacturacionM, in "porfacturar" mode with the Grilla2 row selected, reports exactly "Se han facturado 1 Documentos con exito". This exercises the billing-screen fix.

Finally, the test reads FE_DocDetalle by VlrCodigo F102 and its FE_DocCabeza. It asserts that MntNeto and montoitem are both 3000, so the invoice really carries the sale's amount. Both tests save VELTEVIK_Proyecto and restore it at the end, so other tests in VentaInmobiliariaTests aren't affected. They also use distinct ids (5905, 5907) so they don't collide with existing fixtures.